The map-area block field is named `_firmetteSize`, but it holds a `FirmetteArea` block with bounds and resolution, not a size. The name misleads readers and sits close to `_clipRegionDimensionsInPixels`. Rename it so it matches its type and role. The tests look it up by name and must follow.

The form keeps the map area in a private `FirmetteArea` field called `_firmetteSize`. It is added to `_imageBlocks`, used as the starting `_currentImageBlock`, invalidated and given default bounds from the page size, and given the image's resolution before `UpdateClipRegionDimensions`. It is an area block like `_titleBlock` and `_northArrow`, yet its name suggests a dimension. I'll rename it to `_firmetteArea` so the name matches its type. I'll leave the method `InitializeFirmetteSize` alone, since it builds the whole block list and is a wider change.

The tests reach private fields through `app.Get<ImageBlock>` with a string name. The compiler won't catch a stale string, and the lookup would fail only when the tests run. So every test lookup of "_firmetteSize" has to switch to the new name. That includes the default-layout test expecting the 325, 225, 750, 750 bounds, the drag test, and the paper-size test with centred bounds. Those same assertions pin the behaviour down. Nothing else should change, so a search for the old name should find no remaining hits.